Talking to modules over the network has several faults that make it unreliable. A connection attempt can look finished right away if an earlier connection already succeeded. Probing a module's GC type leaves its UDP socket open on every return path. When setting the MTD type, a "Done" reply that arrives on the tenth extra line is still reported as a firmware error. On the TCP side, a send ignores the requested offset into the buffer, and reading a line can drop bytes that follow it. These paths should behave correctly and release their sockets.

Before the connect, `BeginTCPConnect` is started with `Utilities.ConnectCallback`, and the code after it waits on `Helper.ConnectSign`, probably by polling it. Nothing clears that flag first, so a true left over from an earlier connection can end the wait before this connection completes. Clearing it just before the begin call fixes this. Doing it anywhere after the begin call could race with the callback. `RecognizeGCType` creates a `UDPConnection` and returns UNKNOWN from two catch blocks or a type from the normal path, but it never closes the `UdpClient`. I close it in the first catch, which returns before the later try, and in a `finally` on the second try so both of that try's exits are covered.

In the wait for "<dType> + Done", the inner check fires on `cnt >= 10` without looking at the line just read. A tenth line that does contain Done is therefore reported as `U_FirmwareError` and the connection is closed. Adding `!s.Contains(dType + " + Done")` to that check keeps the limit of 10 lines and stops a late success from counting as a failure. I also adjust the comment to match.

The TCP helpers need fixes too. `BeginSend` passes 0 in place of `offset`. `TCPReadline` wraps the socket in a `StreamReader`, which reads ahead and discards bytes past the line when it is disposed. Reading one byte at a time up to '\n', trimming a trailing '\r' and returning null on a close with nothing read keeps the rest of the stream intact. A test should send a slice from a nonzero offset, check that the peer receives exactly that slice, and then read two lines sent in one packet, one ending in "\r\n" and one in "\n".